Three calculator helpers give wrong results at their edges. MaxZero throws when the list is non-empty but every value is null, when it should return 0. In the per-side section calculation, a side with no set bit is reported as fully open when it should be reported as closed. In the 9-section spray calculation, a mask counts as "all sections open" even when the ninth section is off. All three should return correct values.

MaxZero checks values.Any() and then casts values.Max() to double. For nullable doubles, Max skips nulls and returns null if every element is null, so a list like { null, null } passes the Any check and the cast throws. I'd rather coalesce the result of Max with 0D than pre-filter the list. That keeps the one-expression form, returns 0 for both the empty and the all-null case, and leaves the result unchanged when there is at least one real value. In the per-side section code, firstBitActiveRight and firstBitActiveLeft stay null when no bit on that side is set, and the fallback of 0 is read as that side being fully open. Falling back to countSectionPerSide reports the side as closed. The comment next to it needs to say that too.

CalculateSpraySectionsWith9 decides actualFlagAll with the 8-bit mask 255. That ignores the ninth section: a value with the low eight bits set but bit 8 clear is treated as all open. Using 511 fixes this, and the trailing binary comment should show nine ones. Tests should cover MaxZero on an empty list, an all-null list and a mixed list. They should check a per-side mask where one side has no set bit. For the 9-section case, 255 should no longer count as all open, while 511 and a null section still should.